The interop wrappers, such as LcOpPropertyInfoVector, route every condition in InternalCleanup and in the handle-to-wrapper conversion through throwaway locals named flag, flag2 and onward. Those locals only hold a condition that is tested once on the next line. The branching is hard to follow, and the names say nothing about what is being checked. I want each condition written directly where it is tested, so the code reads as plainly as the comments above it. Behaviour must not change: same exceptions, same release and weak-reference calls, same null results. The same cleanup applies across the sibling wrapper classes.

Today InternalCleanup copies each test into a local bool and then branches on it. It builds flag for the eEXTERNAL-with-queue check that throws InvalidOperationException. It builds flag2 for the non-null native pointer check. It builds flag3 for the eWRAPPER or eREF_COUNTED ownership check, where flag4 just copies queue. It builds flag5 for eWEAK_REFERENCE, where flag6 again copies queue. Flag7 guards a non-null weak reference before SetWeakRef(this, 0L) and DropWeakReference run. The conversion from handleIn uses one more such local for ptr == null. None of these locals is read a second time, so they add noise and nothing else.

My fix is to inline each expression into its if. I could have given the locals meaningful names instead. Inlining is cleaner, though, because each value is used exactly once and the comments already say what each branch means. Evaluation order and short-circuiting stay exactly as they are. The eEXTERNAL check still evaluates queue first and only calls GetOwnership when queue is true, just as the && did when it was assigned to flag. GetNativePtr is still called once for the guard. In the ownership branch, ownership is still read once into its local and compared, so the number of native calls does not change. Where flag4 and flag6 were just aliases of queue, I can test queue itself.

I need to leave a few things alone. I must not reorder the weak-reference sequence: the slot is cleared before the reference is dropped, so a second cleanup finds nothing to drop. The exception message, including its spelling, stays byte-for-byte the same in case anything matches on it. The same mechanical edit goes into the sibling wrappers, including LcOpPropertyInfo, LcOpPropertyCategoryInfo, LcOpDiffInfoGeometry and LcOpDiffResult, and probably others with the same pattern, which still need a look.

Tests should pin behaviour, not structure. A queued cleanup of an eEXTERNAL wrapper still throws. A null native pointer triggers no release calls. eWRAPPER and eREF_COUNTED take the queued or immediate release path depending on queue. A queued weak-reference cleanup clears and drops the reference once, and a repeat is a no-op. A zero handle still converts to null.